When the session info INI is written, the "Ext" value calls ToString() on a result that is already a string, because String.Replace returns a string. The redundant conversion is noise. The cleanup should leave the written file exactly as it is now.

In the block that builds objSessionIni from AppendBS(gsClientPath) plus "%session$info.ini", each value goes through ToString() before IniWriteValue is called. For BackupSetName, BackupType, Window and BackupLocation that conversion may be needed, depending on their types. For "Ext" the value is BackupSet_Info.Next_Extension.Replace("/", ""), and Replace already returns a string. Calling ToString() on it again just returns the same instance. The call does nothing and makes the line look like a type conversion is happening when none is. I will drop only that trailing ToString() and leave the rest of the statement alone.

The other ToString() calls stay. Their source types are not obvious from this spot, and changing them could change the text that gets written. Null handling stays the same too. If Next_Extension is null, Replace throws before ToString would run either way. The written "Ext" value should be identical, so a test should check that an extension containing slashes is still stored with them stripped.